Loading a level by name carries spawn counts, timer and coin settings into the game state. It drops the star thresholds (one, two and three stars), the power modifier and the x-power values, so those per-level settings are lost once the level starts. They should carry over like the rest, and the menu test should check them.

Right now the loading code in LoadLevelByName copies minSpawn and maxSpawn from levelParams into LanguageDataConnector's minFruits and maxFruits, along with the timer, bomb, chest and coin fields the test already asserts. Nothing moves oneStar, twoStars, threeStars, powerMod or xPower across. Whatever reads those values from LanguageDataConnector probably gets defaults, not the level's configuration. The fix is to assign each of the five fields right beside the existing minFruits and maxFruits assignments, in the same block that sets storyMode to false. The names match one to one, so no conversion is needed. I'll also print the five values in the console harness's state dump so a manual run shows them.

In MenuTests I'll give each field in the levelParams setup a distinct value: 0.1f, 0.2f, 0.3f, 1.2f and 0.4f. Then I'll assert each one lands unchanged in LanguageDataConnector. Because the values differ, a mix-up such as twoStars copied into threeStars makes an assertion fail instead of passing by coincidence.